The progress-update code in the dialog stores the computed bar widths in locals called `a` and `b`. The names say nothing, so a reader has to work out which bar each one belongs to. They should be renamed to say what they hold, with no change in behaviour.

Inside the dispatched update, the code multiplies `singleProgressValue` by `MainProgress.Width / 100` and stores the result in `a`. It then sets `FileProgress.Width` to that value, clamped at zero. It does the same with `totalProgressValue` and `TotalProgress.Width` into `b`, which drives `TotalFileProgress.Width`. Because the locals are single letters, a reader has to trace each one to its assignment to learn which bar it sizes. That is where a mix-up between the file bar and the total bar could creep in unnoticed.

I'm renaming them to `fileBarWidth` and `totalBarWidth` and leaving the arithmetic and the `< 0 ? 0 :` clamp exactly as they are. Both are method locals, so nothing outside this block needs to change. I could also fold each calculation straight into its assignment, for example with Math.Max, but that is a structural edit beyond a rename. No new test is needed. Any existing check that the bars track their percentages and never go negative should still pass as it does now.